The coordinate transformation dialog no longer builds against the transform service. Both places that launch a transformation (the quality-checked apply path and the projection-pipeline path) pass scope and apply-mode values whose names disagree with what the service and its option types expect, and the service itself tests for yet another scope name. The result is that the transformation feature cannot be compiled or used from Civil 3D. The scope and mode choices from the two combo boxes must reach the service correctly again, so that "selected objects" versus "model space" and "in place" versus "copy" behave as the user picks them.

Right now each of the two launch points in the dialog hides the form and calls Civil3DTransformService.Execute. It maps cmbScope index 0 to TransformScope.Selection and anything else to TransformScope.WholeDatabase. It maps cmbApply index 0 to TransformApplyMode.ModifyExisting and anything else to TransformApplyMode.CreateCopy. It then shows the form again in a finally block. The service decides whether to prompt for a selection or to gather model-space ids by comparing against TransformScope.SelectionsOnly. So three different spellings of "selection" are in use, and the option types can probably hold only one of them. The names the service uses are not the ones the option types actually declare either, so the fix is to make every caller, the service included, match those declarations, not the other way round.

I rename the scope values at both call sites to SelectedObjects and ModelSpace, and the modes to InPlace and Copy. In the service, the selection check also becomes TransformScope.SelectedObjects. ModelSpace describes the non-selection branch better than WholeDatabase, because in that branch the service collects ids through GetModelSpaceIds. I could have added aliases to the option types so the old names kept compiling, but that would leave several names for one meaning, and that is the drift that caused this break. The combo index mapping stays as it is: index 0 means selection and in place, and any other index means model space and copy. The Hide, Show and Activate handling, the quality prompt, and the report text also stay as they are.

The KMZ import form has the same kind of mismatch in its elevation-mode names, and it gets the same treatment. The mode-handling code in the service, which I still need to check, has to use the same InPlace and Copy names, and I also need to search for any other callers of the old names. A test should assert that index 0 of each combo box reaches the service as SelectedObjects and InPlace, and that index 1 reaches it as ModelSpace and Copy. This matters most for SelectedObjects: a mismatch there would not be caught by the compiler if both values existed, and the service would then quietly pick the model-space branch.